When a second Star powerup is tapped just as the first one's ten seconds run out, while the multiplier effect's exit animation is still playing, the second star's effect is cut short partway through its run. The glow and the running state are dropped long before its own time is up. What is wanted is that a star started during the previous one's exit keeps its effect, glow included, for its full duration and then ends cleanly. Players who hold several stars should get the full benefit of each one.

EndEvent starts coWaitToComplete, which waits out the exit tweens and then finishes the event by resetting its visuals. StartEvent starts coStartEvent, which probably brings the glow in after a delay. Both are started from IEnumerator instances and nothing keeps a handle to them, so neither can be cancelled on its own. If StartEvent runs while a previous completion wait is pending, that wait fires mid-run and resets the new run. The reverse also happens. If EndEvent runs while coStartEvent is still waiting, the glow can appear during the exit.

I'll start both coroutines by name and stop the other one at each transition. StartEvent stops coWaitToComplete before calling base.StartEvent, and EndEvent stops coStartEvent inside its running check. Keeping Coroutine references would also work, but stopping by name needs no extra fields and fits the single instance of each routine. StopCoroutine with a string only affects coroutines that were started with a string, so both StartCoroutine calls have to switch to the name form too.

The class's private Start hides a virtual Start on HudEvent, so the base setup never runs. I'll make it a protected override that calls base.Start first. What that base setup does still needs a look. The test needs a game with two stars, so the gameplay helper has to be able to award more than one. It should tap the second star during the first one's exit and check three things shortly after: multiplier time is running, the effect is running, and radial_gradient1 is enabled. Once the second star's time has passed, both the multiplier and the glow should be off.